The object passed through every range copy, insert and move routine in the XLS adapter is typed with a name that suggests an authentication workflow. It actually describes a copy operation: source and destination sheets, removal targets and similar state. Anyone reading these cell, formula, blob and conditional-format routines is misled about what the parameter is. I want that type to carry a name that says it is the context of a copy or move. Behaviour must not change, and every method that receives it should read consistently across the adapter.

Many routines receive the same context object, typed today as OAuthWorkflow. They handle cell copying, range insertion and range moves. In this file that includes CheckBase, AssertRegister, FromRgbColor, NeedsId, GetPoints4, ParseFloat and SwitchOverBool. The object is only read as copy state. AssertRegister checks whether GotoRemoval is non-negative and LoginButton equals it. FromRgbColor moves the cell only when LoginButton equals GotoRemoval and the range holds the cell's row and column. Elsewhere, ShowInternal compares Conditional with ScssOption to tell a same-workbook copy from a cross-workbook one. Nothing about the object relates to OAuth or to a workflow. The name just gets in the way of understanding the code that uses it.

The fix is to rename the type to TCopyContext and update every signature that takes it. I am choosing a straight rename over other options. Wrapping the object in a new class would leave two names for the same thing. So would deriving a better-named subclass or aliasing it with a using directive in each file. Splitting it into separate integer parameters would lengthen already long signatures, such as VisitAnyNode and RudeAbort. It would also change call sites for no benefit. The T prefix fits the neighbouring types TXlsCellRange, TFlxInsertMode and TRangeCopyMode. The member names inside the type, such as LoginButton and GotoRemoval, are also unclear. Renaming them is a separate step, and I leave them alone so this change stays a pure type rename.

Overrides are the main constraint. CheckBase, NeedsId, ReadRegex, CompileResults, HwndHook, RenameTeam, ShowInternal and RenameProject override base members. The base declarations and every override must switch in the same step, or the build breaks with signature mismatches. The same goes for the declaration of the type itself, wherever it is constructed, and helpers that take it. Examples are PixelateEffect.SetBoundary and the AutoMaps.ClassInit cache check, and those probably need updating too. A project-wide search for the old name is the way to make sure nothing is missed, including XML doc comments that cite it. If anything public exposes the type, I still need to check whether external callers would be affected.

There is no runtime edge case, because no logic moves. The conditions involving LoginButton, GotoRemoval, Conditional and ScssOption stay as they are. So does the order in NeedsId, where references are rewritten before the cell's position changes. I just have to avoid touching method bodies while editing signatures.

For verification, the project must compile cleanly and the existing copy, insert and move tests must pass unchanged. One worthwhile test inserts copies of a multi-row range: inserting 2 copies of a 3-row range should still shift a cell below it by 6 rows. Another moves a range that contains a cell and one that does not, confirming that only the contained cell shifts. A cross-workbook copy should confirm that the formula is still produced once, by the copy path.